The batch-run test does not exercise a batch run the way EntryPoint actually performs one. It deserializes parameter.json into a StartParameter by hand, puts it on the settings manager, reopens the project, and calls WorkParameter. It never uses the processor's own loading of the project and parameter file. It never exports the parameter's targets. It never saves. A regression in any of those steps would pass unnoticed. The test should run the whole sequence, parameter file in and exported file plus saved project out, so that the export and the persisted changes are both checked.

Today the test writes parameter.json. It then reads that file itself with JsonConvert into a StartParameter and assigns it to ISettingsManager.StartParameter. After that it reopens Pump.icpx through IProjectLogic.Open and calls IStartParameterProcessor.WorkParameter. The assertions that follow inspect the live, in-memory project. The doc comment says as much: the file is read "as PreWorkParameter reads it", but PreWorkParameter is never called. The test therefore covers WorkParameter's handling of files, tags and characteristics, and none of the steps around it. Parameter loading could diverge from the hand-made deserialization and nothing would notice. The same is true if target export or Save broke.

I want the test to follow EntryPoint after the licence check. It should call processor.PreWorkParameter with the project path and the parameter path, take the result of WorkParameter, and pass it to ITargetExporter.Export together with the active project and parameter.InspectionPlanVersion?.InspectionPlanVersionEntity. It then calls processor.Save. I pass true and false for the exporter's trailing flags. I still need to check against EntryPoint that those match its batch call. I could have kept the manual deserialization and only added export and save at the end, but the point is to catch a drift between the test and the real entry path, so the processor must load the file itself.

To show that Save actually persisted anything, I close the project after saving and reopen Pump.icpx before the existing assertions run. Those assertions then read from disk, not from state that was never written. They already check document titles, tag names and priorities, and characteristic tags. For the export I add Targets to the parameter file, one entry with Format "JSONV1" and Path Pump.json. I parse that file with JObject and assert that the characteristics' NominalValue strings, sorted, are "12" and "25". That needs the Newtonsoft.Json.Linq and Exporter.Contract usings. The null-conditional on InspectionPlanVersion matters because a parameter without one should still export with a null entity. That is probably what EntryPoint does too.

The added "Checked" tag now carries LocalizedProperties with an "en" entry. A tag created through the real PreWorkParameter and Save path probably needs a localized name before it persists or exports cleanly, and batch files in practice would include one. The test should reflect a realistic parameter file. The test name changes to say it adds a drawing, changes the tags, tags the characteristics, exports and saves. The summary comment changes to describe the EntryPoint sequence.

The test should pin down that the exported JSON reflects the project after WorkParameter, with the expected nominal values. It should also pin down that the drawing, the tag changes (Checked at priority 0, Critical at 5, Spare removed) and the characteristic's tag assignment survive a close and reopen. I should confirm that the "Checked" tag still comes back with priority 0 once it has localized properties. I should also confirm that Close leaves nothing of the active project behind that would make the reopen read stale state.